Our wrapper around Imaging.dll can describe images and bitmaps, but it gives managed code no way to get one. There is no way to load a picture from a file, and no way to turn a loaded image into a bitmap of a chosen size and pixel layout. The native image functionality therefore cannot be used from C#. We need to open an image file by path, learn its dimensions and format, and get a resized 24‑bit RGB bitmap whose pixels can be read. Without this, anything that shows or processes pictures has to avoid the platform decoder entirely.

The IImaging namespace today holds COM interop declarations for Imaging.dll. It has image and bitmap interfaces whose methods are marked PreserveSig and return a uint HRESULT. One of them ends with SetPalette. It also has a sequential struct ending in a Reserved IntPtr, probably the locked‑bitmap data. It has declarations to act on an image but no entry point to create one. It also lacks the value types the native calls exchange: the pixel format code, the lock mode, and the image information record.

The entry point in Imaging.dll is the imaging factory interface, IID 327ABDA7-072B-11D3-9D7B-0000F81EF32E. I will declare it as an IUnknown‑based ComImport interface, in the same style as the existing ones. A COM interface is called through vtable slots, so declaration order is what counts. CreateImageFromFile and CreateBitmapFromImage are not the first methods. I will keep parameterless PreserveSig stubs for CreateImageFromStream, CreateImageFromBuffer and CreateNewBitmap so the two real methods land in the right slots. Those stubs must never be called. Typing them fully would be nicer, but it is not needed now. The file name goes in as LPWStr, and the results come back as out IImage and out IBitmapImage. The scaling hint reuses the existing InterpolationHint type.

For the value types, PixelFormatID needs PixelFormatUndefined as 0 and PixelFormat24bppRGB as 0x00021808. ImageLockMode needs only Read as 1. ImageInfo has to match the native field order exactly: RawDataFormat Guid, PixelFormat, Width, Height, TileWidth, TileHeight, Xdpi and Ydpi as doubles, then Flags. With sequential layout the doubles get their natural alignment, which should match the native struct. I still need to check that IImage.GetImageInfo and IBitmapImage.LockBits in this file use these types, and change their signatures if they declare looser placeholders. Creating the factory also needs its CLSID, through CoCreateInstance or an equivalent. Where that happens still needs a look. Callers must also release the COM objects they get back.

A test should pin down the following. Load a known image file through the factory and check for a zero HRESULT. Read its ImageInfo and confirm that Width and Height match the file. Call CreateBitmapFromImage at a smaller size with 24bpp RGB. Lock the result for reading and check that the reported format and dimensions match the request. A nonexistent path should return a failure HRESULT, not throw. If the vtable order is wrong, the test should fail visibly, either with garbage results or a crash on the file call.